Nothing checks that a story stage can be played from start to finish. I want a test that runs a two-map stage on auto-play: the hero loads into the first map, clears it, goes through the door into the second map, clears that too, and the clear is reported to the server with the battle log.

The monsters must also behave as the level data says. A monster marked to attack first should go for the hero once he is within its sight, before he strikes it. Without this, breakage between loading, combat, map changes and the report goes unnoticed.

Today the stage tests build the battle scene piece by piece. LevelUi makes an inactive LevelManager, the player unit and the HUD parts. ResultPanel makes the result screen, and it also creates a fresh LevelScoreData. The pause test builds the HUD through LevelUi and then creates its own LevelScoreData before using the panel buttons. No test lets LoadingMain.LoadLevel drive the real path. That path goes through sceneBase into nature_1, through door 2 into nature_2, and on to the gameover request, so none of that chain is covered.

I will write the new test on auto-play, with ONESHOT_ITEM_TYPE.AUTOPLAY set, so the hero moves and fights without input. The level file for 10102 has two maps. nature_1 has endpoint 2 and two copies of monster 501. nature_2 has startpoint 1 and one copy. Every monster is a keymob with firstattack and sight 8. The character and status tables, the unit prefabs and the camera, damage text and buff icon prefabs are written as resources. I will wrap EngineHost.SceneBuilder so that sceneBase and each map are built on demand. Map puts down a StartPoint, or Door1 on the second map, and two Respawn-tagged points. On the first map it also adds Door2 with its trigger, effect and obstacle. The monsters need an idle state that stands or patrols and goes for the closest enemy in sight when firstAttack is set. The unit prefabs name "Patrol" as that idle script, so that state has to exist as its own class.

Building units from prefabs is now needed here, in BattleTests and in GameModeTests, and the screen builder is needed here and in GameModeTests. So I will move both into TestHost as Build, UnitPrefabs and Unit, and not keep a third copy. In the other two suites, the local helpers will delegate to these.

The LevelScoreData creation has to move. SceneBase returns ResultPanel() while sceneBase is loading, inside the real game flow. If ResultPanel still made a new LevelScoreData at that point, it would probably replace whichever instance the level sets up for the round, and isCleared and the score would then sit on an object the game does not use. The tests that call LevelUi still need score data, so LevelUi will create it and ResultPanel will not. That makes the explicit creation in the pause test redundant, and I will drop it. I need to check that the other callers of ResultPanel also go through LevelUi or supply their own score data.

The test should pin down a few things. First, at some point a monster is in the targeted state while its hp still equals maxhp, which shows that it attacked first. Then LevelScoreData.instance.isCleared becomes true, and the scenes requested are exactly "loading", "sceneBase", "nature_1", "nature_2" in that order. The hero ends with hp strictly between 0 and maxhp, so he fought and survived. BattleLogManager.LogString2 holds three "|K1F5," entries, one per kill of 501. Finally, once the result panel is activated, exactly one request goes out. It starts with "gameover?gamekey=K1&" and ends with "&p=" plus CryptUtil.XOREncode of that log. The panel hides itself on Awake, so the test has to activate it itself.

There are some edge cases. The respawn points sit at x 0 and 3, z 6, so with sight 8 the monsters should notice the hero soon after he starts. That depends on where the StartPoint puts him, which I should confirm. A Patrol state with fewer than two points, or without an enabled nav agent, just stands in place, so monsters placed on a single point will not wander off. The failure messages print TestHost.Log so that a stalled run shows where it stopped.